Several grid views give their column-resize helper a list named `indexesDate`, which suggests date columns when it really holds the index of the column to stretch. The junction-pivot code uses opaque names like `cliste` and `listeCompagnie1`. These misleading names should be renamed to describe what the values mean, so future edits to the grid layouts stay correct.

In this view's constructor, a one-element list holding 3 is passed to `GridColumnResizeHelper.AjustColumnsSize` along with `this.dataGrid`. The list is called `indexesDate`, but nothing in this constructor treats column 3 as a date. It is only the position handed to the helper. The comments in the sibling views say the index has to follow the grid's column layout. That points to a stretched column, so I'll call it `stretchedColumns`. The value, the helper call and the `EditTriggers` setting stay as they are, so behaviour doesn't change.

The same pattern appears in the other grid views with indexes 3, 4, 5 and 11, and I'll rename all of them the same way so they read consistently. In the pivot calculation, the two intersected ranges become `outputColumns` and `junctionInputColumns`, which matches what the comments already describe. Since this is only renaming, a build plus the existing tests should be enough. Column widths and pivot values ought to come out unchanged.